Several Google Drive operations misbehave on inputs that are simple to produce. A shared folder that comes back with no parents makes folder search and path lookup fail. Searching for the root path "/" fails. Resolving "?id" on a freshly created current-folder object misbehaves. Downloading to a bare file name fails. An upload whose target parent cannot be found is still reported as successful, and an update upload whose worker hits an error is not aborted. Each of these should give a clear answer that matches what actually happened, and the tests should hold that in place.

The crawling code assumes every Drive item has a parent list. The search loop iterates `searchFileItem.Parents` directly, and the path walk reads `item.Parents[0]`. A folder shared with the user can arrive with `Parents` null, so both break. I want a parentless folder to match no search level and to end the walk at the root. A folder named "B" with cleared parents should then give "/B" from `GetPath`, and "/B" searched from the root should stay empty. The trailing-slash trim has its own problem. For "/" the leading slash is stripped first, leaving an empty string. `LastIndexOf("/")` then equals `Length - 1` (both are -1), so `Remove(-1)` is called. Using `EndsWith("/")` avoids that, and `SearchFolderId("/", 0)` should come back empty.

For `SetCurrentPath("?" + id)` on a new `GoogleDriveCurrent`, the crawl list is probably not built yet. The parent lookup guarded only `item` and `item.Parents`, so I also guard on `crawlingList` being null. The test expects null here rather than an exception.

On the transfer side, download runs `Directory.CreateDirectory(Path.GetDirectoryName(localPath))`. For a bare file name that directory name is empty and the call fails. Resolving with `Path.GetFullPath` first lets relative targets work. The test changes into the temp directory, downloads by file name only, then restores the previous directory. Upload swallows the exception when the parent lookup fails and carries on. It should return false instead, and no item named "x" may appear on the fake server. `worker_RunWorkerUploadCompleted` judged success only by `FileData` and `Cancelled`. An update run where `FileData` is already set but the local file is gone would count as success, so `e.Error` has to lead to Abort as well. The test builds a `FileTransferDlg` in Upload mode with an existing `FileData` and a missing local path, and expects `DialogResult.Abort`.

Alongside this I dispose the dialogs after `ShowDialog`, close the registry key in the MIME lookup, record download exceptions in `ErrorMessage`, and unhook the assembly resolver on Dispose. The resolver also has to tolerate a name without a comma. The existing download test now covers uploads too, so I rename it to reflect that.